The sales detail/summary screen misbehaves in several ways. Typing a product code that is not a clean integer throws an exception instead of running the search. Filtering by load place in the detail view produces a broken query. In the returns view, average price comes out negative even though prices are not negative. Box and piece counts are wrong: normal sales show negative box counts, and returns compute boxes from per-row quantities inside grouped queries. I want the search to tolerate odd codes, the load-place detail query to run, and prices and box/piece figures to have the right sign and totals.

The query builder repeatedly decides whether the product code filter is "real" by calling int.Parse on fbProduct.Code. That happens in the WHERE branch, where a positive code adds "sd.pcode = ..." and skips the name, load place and tax filters. It also happens wherever the code decides whether to join product_loadplace and add pl.loadplace to the select list. The WHERE check guards against an empty string, but any other non-numeric text, or stray characters, makes int.Parse throw. The whole report then fails instead of treating the code as "no code". The comment above the WHERE branch already says that "0" or an empty code should fall through to the other filters, so a non-numeric code should probably behave the same way.

I'll switch every one of these calls to GMod.ConvertToInt. It is probably the project's lenient conversion and returns 0 for input it cannot parse, which I still need to confirm before relying on it. With that, the WHERE check no longer needs its separate empty-string test, since an empty code converts to a non-positive value and falls through. The other sites keep their existing `!= string.Empty` guard, because the empty case there has its own else branch that also adds the load-place column or join. I'd rather keep that structure than reshape it. Swapping in a TryParse at each site would mean repeating the same boilerplate about a dozen times. Using the shared helper keeps the behaviour identical across all of them.

In the detail query, after appending sFROM, the code appends "GROUP BY pl.loadplace" when a load place is chosen. The string has no leading space, so it runs straight into the previous text. The query is also a per-row detail listing ordered by s.dealdate, and grouping on one column while selecting many non-aggregated ones is not valid. I'm dropping that block entirely. The load place is already filtered in WHERE and selected as a column, so the grouping adds nothing.

In the summary queries for returns (cmbReturn.SelectedIndex == 2), qty, dc, vat, sup_amt and tot_amt are negated so that returns read as positive. The price expression also multiplies by -1. But price is SUM(qty*price)/SUM(qty), and both sums carry the same sign, so the ratio is already the ordinary unit price. Negating it makes it negative, so I'm removing that factor in both return branches. In the first return branch, box_qty and piece_qty use bare sd.qty inside an aggregated query. I'll change them to SUM(sd.qty), matching the other return branch. Conversely, the non-return branch negates box_qty, which is wrong for normal sales, so that factor goes.

A few edge cases need care. A code of "0" must still fall through to the name, load place and tax filters. Codes with leading zeros should keep working. Negative codes behave as before, because the comparisons stay `> 0` and `<= 0`. When packqty is 0, the IIF still returns 0 for both box and piece. The non-return branch's price expression already had no negation, so now both branches agree on price.

Tests should cover several cases. A non-numeric product code must produce a query without throwing, and the join and column choices must match the "no code" case. A positive code must add only the pcode filter. The detail query with a load place selected must contain no GROUP BY. For a returns summary, price must come out positive, and box and piece counts must derive from the summed quantity. For normal sales, box counts must be non-negative.